Panning, frame zoom and dragging of text labels should each work as a self-contained tool in our own design layer, not through the framework's generic drawing-input and cursor helpers. The tool code that used those helpers should not keep importing namespaces it no longer uses.

This file currently imports Vrf.Design.Cursors and Vrf.Design.Drawing.Input, plus our ContextMenu, Items.Outdoor and Resources namespaces. Panning, frame zoom and text dragging are moving into their own tool classes under LanriDor.Design.Tools. Those classes raise their own cursor and context-menu events and record the text move as a single undo action. Once that is in place, this file probably uses nothing from those five namespaces, so I drop the imports. I remove them rather than leave them in place so the file's real dependencies stay clear. The Principle tool file gets the same cleanup for Drawing.Input, Visuals.System and Items.Outdoor.

The risk is a type in this file that still resolves through one of those namespaces, so I need to check that the project compiles afterwards. Tests belong on the new tools. The grab tool should keep the pressed world point under the cursor. Frame zoom should clamp to its minimum and maximum. A text drag should record one undo step, and cancelling it should restore the start location.